The cross-button handler on the boosts and upgrades managers is misspelled as clickOnCrossButtn, which is awkward to find and easy to mistype when wiring buttons. It should be spelled correctly everywhere, and every close button should keep working as before.

This scene setup builds the boost purchase dialogue and the boost info dialogue. Each gets a CloseButton whose lambda calls manager.clickOnCrossButtn with that dialogue's GameObject. The method is declared on BoostsManager, and methods with the same misspelling exist on UpgradeItemsManager and AutoServeCustomerBoost. A rename is simple, but if any caller is missed the build fails. That points to renaming the method where it is declared and updating every call site in the same step, instead of leaving an old-name wrapper around.

The other places that must change are BoostsManager's declaration, UpgradeItemsManager's parameterless version plus its call inside clickOnOkButton, AutoServeCustomerBoost's method and its internal call, and the upgrades scene wiring. What the methods do does not change, so the close buttons behave as before. I should still search for the old spelling in string-based references, for example inspector-bound events or SendMessage, because the compiler will not catch those. A test should open each dialogue, press CloseButton, and confirm it pops down.